The match test suite stops at halftime and leaves much of the in-game HUD untested. Nothing checks when a timeout is spent, for the user or the computer. Nothing checks the game-stats, player-stats and main-menu keys, the completion percentage or the passer rating. The sound and announcer toggles, Exit Game (title screen versus season home, and the season result) and the studio and store link buttons are also unchecked. I want these behaviours pinned by tests that drive the match the way a player does, so regressions in clock, scoring or navigation logic show up.

The test class already drives a full match through the `Match` harness. `Do` takes "click …", "key …", "wait …" and "collide …" inputs, and the results are read back through `Session.Active`, `Session.Text`, `Session.Object` and the printed `m.Lines`. The existing tests go as far as the halftime background giving way to the plays background. I plan to extend the class in the same style, and I don't expect to touch any other file. If a new assertion fails, that points at the game code and the game code needs a look. The tests should not be loosened to make it pass.

Timeouts are the most delicate part, so I pin when one is refused as well as when one is spent. Pressing "t" right after choosing the kick return must leave `Game.userTimeouts` at 3, and so must pressing it after a snap. The count should drop to 2 only once the carrier is tackled and some time has passed. At that point the "timeouts2" pip goes dark, "timeouts1" and "playsBG" stay active, and the static text reads "TIMEOUT". A second request through the CallTimeout button must not spend another timeout. The clock text must not move over a five-second wait, which shows the clock is actually stopped and not just that the counter changed.

For the computer, I set `Game.clockTimer` to 250 to put the game late in the half, then end its play with a tackle in bounds. I expect `Game.compTimeouts` to drop to 2, the "timeouts5" pip to go dark, and "TIMEOUT" to appear. Whether the computer holds the ball after the collide is not certain, so the test waits and collides again with the carrier if `Game.ballHolder` is null. It also uses `Match.Sure` so the test does not depend on a bobble.

I drive the stats screens by key: "g" toggles game stats, and after one rushing play both total plays and rushing plays read 1. "p" opens the offensive player stats, ShowDefPlayerStats switches to the defensive page, "p" closes them, and "m" opens the main menu. Pressing "g" while the menu is open should swap it out for game stats. For the passer rating, playing out enough passes is impractical, so I write the `Game` statics directly and reopen the panel for each case. The cases are zero attempts, which must show "0%" and "0" and not fail on a division by zero, plus an ordinary line, a perfect line that should hit the cap at "158", and an interception-heavy line that should floor at "0". I also check that passing yards are echoed.

For sound, turning it off must stop the Stadium `AudioSource` and show "OFF". Turning it back on must restart the source, and the last printed line must be the stadium crowd audio. With the announcer off, nothing mentioning "Announcer" should ever be printed. Exit Game is checked in three cases. Outside season mode it goes to the title scene. In season mode with the game unfinished it goes to Season Home and leaves `simulateWeek` false. With `gameIsOver` set, it sets `simulateWeek` and copies the 21–17 score into `PersistentData.pd`.

Last, I check that the three link buttons print exactly three url lines, in click order. One of the clicks is addressed as "HUDScript.PlayMoreGames", unlike the others. The reason for that naming is unclear, so I keep it as the harness expects rather than guess at another name.